In the visitor approach logic, the local flag that decides whether a visitor walks in across the field is called `onTheTrack`. Its comment says non-humans "always count as on the track". That reads as the opposite of what happens: when the flag is true, the visitor comes across the field, and when it is false, the visitor comes from the road. The name and comment should say what the flag actually means. Behaviour must stay exactly as it is.

In `ApproachPath`, the boolean is true when the visitor is non-human, or when its `Tracks` is `EndInField` or `Barefoot`. The forest branch is handled first and only applies when `ForestPoint` exists. After that, a false flag returns the path RoadPoint → YardPoint → DoorOutside, and a true flag falls through to FieldPoint → YardPoint → DoorOutside. So "on the track" really means "comes across the field". Anyone reading `!onTheTrack` before the road path would probably assume the reverse. I'll rename the flag to `acrossField` and reword the comment to say non-humans always come across the field. I considered inverting the flag to something like `fromRoad`, but that would mean rewriting the condition, and keeping the expression untouched makes it easy to confirm the logic hasn't moved.

Edge cases stay the same. A `FromForest` human without `ForestPoint` still gets the road path, and a `FromForest` non-human without `ForestPoint` still gets the field path, which matches the existing comment above the forest branch. `LeavePath` doesn't use the flag. A test could check every `Tracks` value, for both humans and non-humans, with and without `ForestPoint`, and assert that the first waypoint is the field, road or forest stand point as before.